WeakAction and WeakAction<T> keep a strong reference to their delegate, and that delegate holds the target. So a recipient registered with one of its own methods is never garbage-collected, and the weak reference does nothing. Handlers that are public methods of the target should stop keeping it alive.

Today the constructor wraps the target in a WeakReference but also stores the delegate in _action. A delegate built from a target's instance method carries that target in its Target property. The stored delegate therefore roots the object, and IsAlive probably never turns false for such recipients. The fix is to skip storing the delegate when action.Target is the target. Instead I keep only action.Method and rebuild the delegate with Delegate.CreateDelegate each time Action is read, as long as Target is still alive.

Silverlight's reflection can only bind public methods, so I limit this to action.Method.IsPublic. Private handlers, lambdas and closures keep the old behaviour and the old strong reference. When the target has been collected, Action returns the null _action, so Execute now reads Action and checks it for null before calling it. WeakAction<T> passes null to its base constructor, so it needs the same change on its own, in Action and in both Execute overloads. A test should register a public method, drop the recipient, force a collection, and check that IsAlive is false and the handler is not called. While the recipient is alive, Execute must still call the handler.